The save/load routine in GameData that syncs the gun arrays with PlayerPrefs carries noise in each loop. There are three loops: clip counts, bullets per clip, and activation flags. Each one copies its loop counter into a local `index` variable for no reason, then uses that copy everywhere. It reads as if the copy matters, but it doesn't, and it clutters code we touch often. Please tidy these loops so they are plain and direct. Persisted keys, stored values and load behaviour must stay exactly as they are.

Three loops walk `gunsBulletsClip`, `gunBullets` and `gunBActivate`. For each slot, a loop checks whether PlayerPrefs already has a key built from `guns[i]`. The key is used bare for clip counts, with a "G" suffix for bullets, and with an "A" suffix for activation. If the key is missing, the loop writes the default from the array. If it exists, the loop reads the stored value back into the array. Every loop first copies `i` into a fresh `int index`. A local copy like that only matters when a closure captures the loop variable, and nothing here builds a lambda or delegate. So `index` is always equal to `i` and just adds a line and a second name to track.

The cleanest fix is to drop the copy and use `i` directly. I'm not pulling the three loops into a shared helper. The loops differ in array type, key suffix, and whether they call SetInt/GetInt or SetBool/GetBool. A generic helper would need delegates for the getters and setters, which is more machinery than this cleanup deserves. The key strings, the loop bounds over each array's own `Length`, and the indexing into `guns` all stay byte-for-byte the same. Saved data written by earlier builds therefore still loads.

One caveat stays as it is: each loop is bounded by its own array's length but indexes `guns`. If any of those arrays is longer than `guns`, it would throw, just as it does today. This is the same kind of tidy-up as dropping needless temporaries and casts in Player, GameSniper and the gangster scripts. A check should confirm that a fresh prefs store gets seeded with the defaults, and that existing keys still load back into all three arrays unchanged.